The COM interop class in the idms20 namespace that exposes field metadata (DefaultValue, Description, FieldName, FieldPosition, the Is* flags, the Max/Min values and PrecisionValue) packs its property declarations tightly. Each DispId attribute and its property run straight into the next with no spacing, which makes the block hard to scan and review. I want the declarations visually separated so each attribute/property pair reads as one unit. Behaviour, DispId values, signatures and accessors must stay exactly as they are, since COM clients depend on them.

Right now the class lists fourteen public virtual extern properties, each decorated with a DispId attribute running from 1610809600 to 1610809613, and each accessor marked with MethodImpl(MethodImplOptions.InternalCall). They follow the explicit _IEntity members (EntityIDName, EntityTypeCode, EntityTypeName) with no gap, and every attribute line sits directly under the previous property. With lines this long, the eye easily pairs an attribute with the wrong property, which is a real risk when someone checks DispIds against the type library.

The problem is purely presentation. My fix is to put a blank line before each DispId attribute, including one between the last _IEntity member and the first DispId-tagged property. I considered reflowing the accessors onto separate lines or adding region markers, but that would inflate the diff and touch every line's content. Blank lines alone change no tokens, so review stays trivial and the binding-relevant text stays byte-for-byte the same.

I have to make sure I don't reorder anything or alter a DispId, a type, or which properties have setters. IsDefaultValueSet, MaxValueSet and MinValueSet are get-only, and they must stay that way. The closing brace of the class stays put, and I add no trailing whitespace.

A behavioural test isn't meaningful here. The useful check is that the project still builds, and that reflection over this type gives the same property set, DispIds, and accessor presence as before. Comparing the member list before and after would confirm that nothing semantic moved.